The ad window's code is harder to read than it should be. Locals have meaningless names such as `component` and `num`. The timer button's click handler is wired through an explicit delegate constructor. The dot-position maths is cluttered with casts. Two coroutines end in a trailing `yield break` that does nothing. I'd like this cleaned up so the poster-loading, dot-layout and countdown logic reads plainly. Nothing visible should change: the dots, the poster slots and the skip timer must behave exactly as they do now. The aim is to make the window safer to edit later.

`WindowAd` wires the `Timer_Button` click with `new WindowWidget.onMouseClick(this.OnTimerButtonClick)`. When each poster arrives, it fetches the `UITexture` of the child at `_index` and names it with that index. The texture is the loaded poster, or `Global.Thumbnail` when the poster is null. It lays out dots spaced at twice the prefab sprite's width, centred on zero. Two coroutines end with an explicit `yield break`: the one that counts `_advertisingTime` down and updates `_timerLabel`, and the one that starts `DoTimeDown` and calls `Global.DestorySplash`. None of this is wrong. It just reads badly. `component` and `num` say nothing about their roles, and the casts in the dot formula bury the arithmetic the comment above it describes.

I'm keeping this a pure rename and simplification. `component` becomes `posterTexture` and `num` becomes `pointSpacing`. The handler assignment relies on method group conversion, which builds the same `onMouseClick` delegate. Restructuring the layout, for example merging the even and odd branches into one formula, is tempting. But it would change the expressions, and I'd rather not risk a subtle rounding difference in a cleanup.

The casts need the most care. In the even branch, `(i - count / 2)` is still integer division, and adding `0.5f` promotes the result to float. Multiplying by the int `pointSpacing` then stays float, so the value matches the old explicitly cast form. In the odd branch the product is computed in int and converted implicitly to float for the `Vector3` constructor. That is exactly what the old outer `(float)` did, since int to float is an implicit conversion. The integer division itself must stay untouched, because it places the centre. Dropping a trailing `yield break` is harmless only if each method still contains a `yield return`. The countdown loop probably does. I still need to confirm that the coroutine which calls `CoroutineManager.Excute(this.DoTimeDown())` has one too. If it doesn't, it would stop being an iterator and fail to compile against its `IEnumerator` return type.

Nothing outside this class should need to change. The renamed locals are method-scoped, and the delegate type is unchanged. Callers of these coroutines probably still get an `IEnumerator`, which the compile check will confirm.

A test should pin down the layout the comment promises. With a sprite width of 10, four posters should give dots at -30, -10, 10 and 30, and three should give -20, 0 and 20. Poster slots should be named "0", "1" and so on in completion order. A null poster should show `Global.Thumbnail`. Clicking the timer button should still reach `OnTimerButtonClick`. The countdown label should keep decrementing with the skip prompt prefix.